When a call through the lightweight business object proxies fails and the server's error body is not one of the two JSON shapes the client expects, the caller gets the wrong exception. An HTML error page, plain text, a JSON array or the literal null ends in a JSON reader error or a NullReferenceException instead of a FaultException. Callers catch FaultException to handle service errors, so these leaks break their error handling. Every proxy call should turn a failed response into a FaultException. Any error body the client cannot interpret should fall through to the raw-body fault.

Every operation in this class handles a failed response the same way. It reads the body as a string and, if it is not blank, deserializes it with JsonConvert into a TorvonixFaultException using ClientConfigurationProvider.ReadSerializerSettings. A non-null Message means the body is a server fault, which is rethrown through GetAsFaultException. Otherwise the body is deserialized again into a Dictionary<string, string>, and a "Message" key becomes a plain FaultException. None of this is guarded. If the body is not JSON, the first call throws a Json exception out of the proxy. If the body is the JSON literal null, the deserializer returns null and reading Message throws a NullReferenceException. If the body is valid JSON but not a flat object of strings, the dictionary call throws. Either way the caller never gets a FaultException. The sibling proxies have the same pattern. One of them wraps both parses in a try with an empty catch on JsonException, which is why its raw-body fallback still works. The others have nothing.

The fix I want is a single helper, ReadErrorBody<T>, that tries to read the body as T with the same serializer settings and returns null when it cannot. Every call site then uses it. The fault check becomes a null-conditional test on Message. The dictionary read falls back to an empty dictionary, so ContainsKey("Message") is simply false. Control then reaches whatever follows. In the sibling that is a FaultException built from the raw body text. The code after the dictionary check in this file probably does the same, but I need to check each of its call sites to be sure.

I'm not copying the existing try/catch to every site. It is the obvious pattern already in the code, but this file alone has nine identical blocks, and the catch would have to be repeated and kept correct in each one. The try/catch also puts both parses in one block. A body that fails the TorvonixFaultException parse skips the dictionary attempt entirely, even if it carries a usable "Message" string. With the helper, each shape fails independently, so the second attempt still runs after the first fails. I'll remove the try/catch in that sibling so all proxies behave alike.

Edge cases come down to what the helper swallows. It has to return null both when the parse throws and when the deserializer itself yields null. That covers non-JSON text, the literal null, arrays and nested objects in the dictionary read. A body that parses as a TorvonixFaultException with no Message must still move on to the dictionary check, not be thrown. Blank bodies are already filtered by the IsNullOrWhiteSpace guard, so the helper never sees them. The helper should catch only deserialization failures, not every exception, so real programming errors still surface.

Besides this file and the siblings shown, other proxies probably repeat the pattern and need the same edit. The helper has to live somewhere all of them can reach, likely a shared base or static class in the Torvonix.Proxy.LightweightBusinessObjects namespace; I still need to decide where. One comment in a sibling says a valid-JSON but non-flat body throws before any FaultException. That stops being true, so it should say instead that such a body counts as one without "Message".

Tests should feed a failed response with each kind of body and assert the exception type and message. A serialized TorvonixFaultException gives the converted fault. A flat object with "Message" gives that text. An HTML page, plain text, the literal null and a JSON array each give a FaultException and never a JsonException or NullReferenceException. I'd also add a body that fails the fault parse but still carries a "Message" string, to pin down that the second attempt runs.